The stash tutorial hint no longer builds against the current inventory system. It still reaches into the old stash manager for the stash and backpack, subscribes to a model-display event by an old name, and reads an item event field whose name has changed. The hint should follow the village storage and the player inventory through the current inventory API, re-check itself when a slot is removed, and correctly report free space in either container. The hint should also be able to point at its speech bubble so it can tell the player what to do next.

Right now this hint registers OnStashEvent on the dispatchers of StashManager.Stash() and StashManager.Backpack() when it becomes active, and removes it from both when it deactivates. It hooks OnModelDisplayChanged to stashViewModel.ItemModelDisplay. On any item event whose Type is REMOVE_SLOT it calls Validate, and it uses HasFreeSlot on each container to decide which hint applies. All of these names come from an inventory layer that has since moved. The other tutorial scripts that changed alongside this one now get containers through ObjectManagerHub.Instance.InventoryManager.GetInventory() and read lowercase fields such as e.type, so this file simply needs to follow.

The mapping is direct. The stash becomes InventoryManager.GetVillageStorage() and the backpack becomes GetInventory(). The event is now OnSetModelDisplayEvent, and e.Type becomes e.type. There is no HasFreeSlot on the new containers as far as I can tell, so I will express "has a free slot" as GetOpenSpaces() > 0. I am not adding a separate helper method for this. The comparison is strictly greater than zero, so a full container still reads as having no free slot, which keeps the old meaning. I should probably confirm that GetOpenSpaces counts empty slots and not remaining stack capacity. If it counts capacity, the hint would report space that does not exist as an empty slot.

Subscribe and unsubscribe have to stay symmetric. If GetVillageStorage() or GetInventory() hands back a different instance between activation and deactivation, RemoveListener would miss the original listener and leave a dangling handler. That is probably fine if the manager caches its containers, but it is worth a look. The REMOVE_SLOT filter stays as it is, so adding items still does not trigger Validate. I am also adding a public HintText SpeechBubbleController field so the hint has a speech bubble to tell the player what to do next. The scene or prefab will need that field wired up.

For tests, I want to pin down a few things. Activating the hint and then removing a slot from either the village storage or the inventory should call Validate. Adding an item should not call Validate. After deactivation, no callback should fire. The two free-space checks should return false exactly when GetOpenSpaces() is zero.